The transition-loop and execute-wire lookup code in the Connectors namespace no longer matches the editor API around it. Other parts of the editor have moved their pooling helpers out of Blackboard2 and into Internal. Several wire-editor accessors such as PortValueType, InputPortField, OutputPortField and ManagedReferenceId are now properties instead of methods. Node views also name their port accessors and their owning editor differently. Until this file follows the same API it will not compile, and the checks that stop execute and transition wires from forming loops break with it. They need to behave exactly as they do today.

This file walks the graph from a node editor along transitional wires, using a stack. It marks nodes in a HashSet of visited node editors so that cyclic graphs end. In FindExecuteWire it counts the execute wires feeding a transitional network and returns one of them. The IsTransitionLoop check walks upstream through execute and transitional input wires and looks for any node in a given set. The logic is correct as it stands. What has broken is the names it calls: Blackboard2.StackPool, GetElementCount and GetPortField on the node view, GetOwner, and call-style accessors such as PortValueType(), InputPortField(), OutputPortField() and ManagedReferenceId(). The surrounding code has moved to a different shape. The sibling connector classes already write PortValueType, OutputPortField and InputPortField as properties, and Blackboard2 types are being replaced with Internal ones elsewhere. So this file is now out of step.

My fix is to make this file follow the new surface and leave its behaviour alone. The stack pool moves to Internal.StackPool, with the same generic arguments and the same using-dispose pattern. Each port loop on the node view becomes GetPortCount with GetPort(i). Getting the node editor back from a PortField's node view becomes GetEditor. Every wire-editor accessor drops its parentheses. One other route would be a set of thin method wrappers that keep the old names alive. I don't want that: it would leave two spellings in the codebase while the rest of the editor is already converging on properties. It would also hide whether a "method" does any work.

Because the rename is mechanical, I need to be careful that the new names really mean the same thing. GetPortCount must cover the same set of elements that GetElementCount did. If the old count included non-port elements and GetPortField skipped or cast them, a narrower count would change which connectors the loop sees. I need to check that in the node view. The same goes for GetEditor: it must return the owning NodeEditor, the same object GetOwner returned. The visited-set membership and the nodeEditors.Contains check in IsTransitionLoop depend on reference identity, and a different object would quietly break cycle detection.

The control flow stays exactly as it is. The start node is still added to the visited set before the walk begins. A node is pushed only the first time visitedNodeEditors.Add succeeds. The port being connected is still skipped by ReferenceEquals on its PortConnector. The destination check still refuses reconnection unless the same execute wire already sits on the output side, through ContainsWire(PortType.Output, ManagedReferenceId). I will not touch any of this in the same pass, so that any regression can only come from an API mismatch.

Other files already carry the matching renames. The transition connector's override is now OnWireChanged, its CanConnect and TryGetNodeEditorFromProperty are renamed, and the graph editor uses Internal.IdentifiedList. The PortTooltipController and node-view definitions still need a look to confirm that the property forms exist with these exact names and nullability. In particular, wireEditor is declared nullable and is dereferenced only after TryGetWireEditor succeeds.

For tests, I want a graph with a transitional cycle. FindExecuteWire must terminate on it and report the right executeConnectionCount when one execute wire feeds the network and when two do. IsTransitionLoop must return true when an upstream node is in the target set and false when it is not. Reconnecting the same execute wire must still be permitted, while connecting a second, different upstream execute wire into the network must be refused. If these results match the current behaviour, the rename is faithful.